When a street lies in a grid cell that has no wind speed for the year, the calculation turns the street's contribution negative, so its concentrations come out below background. Such a street should get its background alone. A missing speed-type code list should produce a warning, not a calculation.

The regional factor is 5 / wSpeed, guarded only by wSpeed != 0. When the wind lookup finds no cell it returns the sentinel -1, and the code comment already notes that this gives -5. A negative factor flips the street contribution, so the result falls below background instead of staying at it. Changing the guard to wSpeed > 0 sends both zero and the sentinel to a factor of 0. I prefer that to skipping the street, because the street still shows, with its background only. A test can delete the tblMeteo row for cell 1,1, calculate 2019, and expect 24, 20, 12 and 1.2 for NO2, PM10, PM25 and EC.

Separately, CodeList.SpeedType.Get() can return null or an empty list, and the loop over streetDataList relies on it. I'll check for that first, show a warning under the product title, and return null, the way a failed lookup should stop the run. I'll also add the warning text to the resources, and confirm that callers cope with a null result.